When the add-in saves its settings at shutdown, each compression option set is written with an AdvancedCompression entry, not the StandardCompression value that the option set carries. That setting is probably never restored on the next start, so a user's choice is lost between sessions. The written INI should hold the value and key that are meant to be read back.

In the routine that writes the settings back, the block for each option section (sOptionName) writes ResolutionWidth and ResolutionHeight only when they are above 1. It always writes OptimizeOLEEmbedded and ImageDPI. For the compression flag it writes the key "AdvancedCompression" from .AdvancedCompression, but the option set's own setting is .StandardCompression. I'll write "StandardCompression" from .StandardCompression so a save followed by INIRead keeps the value. The read side still needs a look to confirm it expects that key under the "COMPRESSION OPTIONS n" section. A test should write a known INI, change the StandardCompression of one option set, save, read back, and check that the key and value survive. It should use the shipped-INI fixture so the real file is put back afterwards.

While in this module I'm also tidying two small things. The help file folder is found by cutting strCurAsseblyLocation at its last Path.DirectorySeparatorChar rather than a literal "\". On Windows that is the same character, so the path doesn't change, and the "\obrira_help.chm" suffix still carries its backslash. In APICleanString, Chr$(0) becomes Chr(0). Both produce the same null character for InStr, so cutting the string at the null is unchanged.